The service state monitor's operation categories, durations and states are being renamed, and operations must report under the new names. Apply becomes Install, DetectApplicable becomes Scan, Unknown becomes Other, Indefinitely becomes Indeterminate, Started becomes Ready. The driver-install operation still reports the retired Apply category and has to move over so clients keep seeing a correct busy category.

Both constructors of AdrOperation, the one taking only the cab path and reboot consent and the one that also takes extended parameters, set _Monitor.BusyCategory to Configuration.ServiceStateMonitor.OperationCategory.Apply. With the category vocabulary changing, Apply is being replaced by Install, so this file must switch both assignments or it will no longer line up with the new names. Installing a driver cab fits Install, and I keep the fully qualified Configuration alias form this file already uses. Other operations switch in the same way, for example to Install or Scan.

Beyond this file, any remaining references to Apply, DetectApplicable, Unknown, Indefinitely, FiveMinutes or Started elsewhere probably still need a look. The client-side wait check now compares against Other and Indeterminate, so an operation left on a stale value would misreport. A test should construct AdrOperation through each constructor and assert that BusyCategory is Install.